On a phone set to a decimal-comma language such as German, the game's decimal-minute time limits risk being read wrongly: a value like 3.75 minutes could show as "3:4500" instead of "3:45". Level time limits, cash hunt times and invitational hunt times should read the same, in minutes and seconds, on every phone language. This behaviour needs a lasting check so it cannot quietly break.

The data tests already check that ProgressionHuntManagerR3.LevelTimeLimit starts with "3:45" and "4:00" and that every entry has the m:ss form. But they run under whatever culture the test host uses, which is probably a decimal-point one. So they would miss the real failure. Decimal-minute values are parsed or formatted through the current culture, and under de-DE "3.75" does not read as three and three-quarter minutes. I still need to look at where these strings are built to confirm the conversion uses invariant rules. Nothing outside the tests is meant to change here, so what I am adding is a guard.

The test switches CultureInfo.CurrentCulture to de-DE and plays a short in-process session ("frames 2", ProShop, Play.Player(5)) so the tables get filled. It then restores the culture in a finally block, so later tests are not affected. After that it checks early entries across the families: the R3 and R4 level limits ("3:45", "4:00", "4:15"), HuntListStringCSVR4.CashHuntCashTime ("4:00", "5:30") and the second entry, HuntListStringCSVR3.InvitationalHuntTime[1] ("6:30"). Covering R3 and R4, cash and invitational means a fix to one path cannot hide a gap in another.